The buff type enum has no members for the root, fear, charm, blind, sleep and rout control effects. Control immunity therefore cannot list them, so a unit immune to control may still be hit by them. Those effects need buff types that the immunity check can name and match.

Today the enum ends at MoveSpeed = 32. Its summary says values are explicit, are not in declaration order, and that 11 to 29 are unused. The control immunity list in ImmunityManager expects named entries for fixed, fear, charmed, blind, sleep and resolve. That list is compared against the incoming buffType by integer value, so each new member needs a stable number. I will add Fixed, Fear, Charmed, Blind, Sleep and Resolve with values 11 through 16. Those numbers fall inside the documented free range, so none of them collides with an existing member. Renumbering or reordering existing members is out, because the comment says comparison is by value, and stored or configured numbers probably depend on them.

I will place the new members after MoveSpeed, in line with the note that declaration order means nothing. I will also narrow the unused range in the summary to 17 to 29. The ImmunityManager list switches to these names in the same change. Other places that still use the old TYPE_ names probably need a look. A test should pin each new member to its number (11 to 16), check that no two members share a value, and confirm that a unit holding a ControlBuff immunity blocks each of the six new types.